The rebuild-prefactura test forces activation of the modal screen through reflection, because the test display has no window manager to do it. That is brittle and hides how the form really behaves. The test should drive the modal screen without calling private framework methods.

Right now, inside the `look` callback, the test uses reflection to find the non-public `Form.OnActivated` and invokes it on the screen with `EventArgs.Empty`. The comment explains why: a modal window normally gets activated by the window manager, and the test display lacks one. After that the test reads the grid through `MayOf2014(screen)`, optionally ticks the "FolioSeries" row, and clicks `ReconstruirBarLargeButtonItem`. Calling a protected framework method by reflection ties the test to WinForms internals. It also means the test passes only because it fakes an event the real screen may never get in this environment.

I want to drop that reflective call here. Activation should come from shared infrastructure instead, probably the `Answering` helper or the screen itself, so whatever needs activation gets done consistently for every modal. I still need to check which other file takes that over. The test should pin down that the grid is populated and that both the ticked and unticked paths still reach the rebuild click without manual activation.